The local-server test helpers tie every test to a fixed port in the 12100–12199 range, plus passive ranges derived from it. Tests that run at the same time, or a port another program already holds, make servers clash and tests fail at random. Each temporary folder is also left behind in the temp directory after every run. I want each test server to take a free loopback port of its own. The proxy servers should carry only traffic to the one port under test, so a test shows whether data really went through the proxy. Temporary files should be gone once the test run ends.

Right now LocalServer.Ftp takes a port from the caller and passes it to a pyftpdlib script. That script pins the passive data ports to port + 10 through port + 19. Socks5 and Http take the port they listen on in the same way. Callers pick numbers like 12100, 12120, 12140, 12170 and 13000 and must keep them from overlapping, which includes the passive ranges. Two test classes that xunit runs in parallel can still collide, and so can anything else on the machine that holds one of those ports. TempPath puts a fresh "ftprush-tests-<guid>" folder straight into the system temp directory and never deletes it. TestFolder and WebServers each build their own temp paths the same way.

Each factory will now choose its own port. FreePort binds a TcpListener to loopback on port 0, reads the port it was given, and stops the listener. There is a short race between freeing the port and the server binding it, but the OS gives out ephemeral ports in turn, so I judge the risk low. The other options are a central counter or retrying on a bind failure. Both are heavier and still need knowledge of what else on the host holds ports. Ftp loses its port parameter, and callers read server.Port instead. The script will no longer set passive_ports at all, so pyftpdlib picks its own passive ports and the derived range cannot clash either.

For the proxies, the parameter stays but changes meaning. It becomes the one destination port the proxy may carry. In the Dante config the socks pass rule narrows to 127.0.0.1/32 at that port. tinyproxy gets a ConnectPort line for it. This matters because the FTP service is gaining a data-connection proxy switch, backed by an HTTP proxy subclass. With the switch off, passive data connections go straight to the server. A proxy that carries everything could not show the difference. One that refuses any port but the control port makes a wrongly proxied data connection fail, so the test catches it. The edge case is that any data connection that is supposed to go through the proxy will now be refused. Proxy tests have to expect that, or turn the switch off, and I still need to check them.

For cleanup, TempPath will return paths inside one RunFolder per process. MakeRunFolder creates that folder and registers a handler on DomainUnload and ProcessExit that deletes it recursively if it still exists. The same handler runs for both events, so the existence check keeps the second call harmless. TestFolder.Folder and WebServers.Root will switch to LocalServer.TempPath, so all scratch data lands in one place. Servers still running at exit could hold files open, but each server should have been disposed by then.

Every caller has to change. The FTP protocol tests, the transfer-manager FXP test, the TLS FXP test and the UI pane test move to the parameterless Ftp() and use server.Port in Site(...). Assertions that matched "127.0.0.1:12100" in log lines will build the text from server.Port. Proxy tests will pass the FTP server's port as onlyPort.

Tests should pin down that two Ftp() servers started together get different ports and both accept logins. They should show that a proxied session works with the data-proxy switch both on and off, given that only the control port is allowed through. They should also show that nothing under the run folder is left once the process exits.